Two problems in the link filtering. A version 0 filter whose conversion finds nothing to convert is never applied: nothing is filtered and the completion callback never fires, so callers wait forever. And an item with several "+" activities can be hidden even though an earlier activity matched, because later activities are still evaluated. Both cases should filter correctly and always complete.

In the version 0 case of the filter switch, the early `return` sits after the block that handles a filter needing conversion. So it runs whether or not conversion found anything. When nothing needs converting, control never reaches the shared filtering below, and `FinishFilter`/`onComplete` are never called. I move the `return` inside the conversion block, where the callback path owns completion. The no-item path gets a `break` instead, so it falls through to normal filtering like any other filter and still completes. I don't want to call `FinishFilter` directly in the inner path, because that would filter twice when a callback is supplied. I also update the comment: the no-callback path still never completes, and so does the case where the version 1 step returns false. Only the no-item path is fixed.

In the activity loop, `if (visible == true) break;` exits only the inner loop. The outer `do … while (item.GetNext(ref activity))` then moves on to the next activity and may set `visible` back to false. I record the inner result in a `shown` flag and stop the outer loop once it is true. Tests should cover a version 0 filter with nothing to convert, checking that `onComplete` fires and the filter is applied. They should also cover an item whose first "+" activity matches and whose later one does not, which must stay visible.